The image upload column code is full of misspelled and misleading names. The shared helper that collects fields of a given type is called GetFiledsByType. Local variables have names like procAddEnronment, grandAccess, objInFile, securityUtility and hisAssemblyName, which say nothing about what they hold. The UseFileUploadingExtenionsFilter property is misspelled as well. This makes the code hard to read and search. I want the names to be correct and descriptive, with no change in behaviour.

In EnsureAddEventReceiver, when addUnsafeUpdates is set, a delegate is built that sets AllowUnsafeUpdates on the elevated web and calls ImageUploadWebEventReceiver.RefreshEventReceivers. It is then passed to SecurityUtility.RunWithElevatedPrivileges. That delegate is named procAddEnronment, which is unreadable. In FixListImagesUrl, the ImageUploadEventReceiverManager created in the using block is called grandAccess, which hides what it is. I'll rename these to refreshReceivers and receiverManager. These are locals, so nothing outside the method is affected, and the logic and the order of calls stay the same.

The helper rename is the part with reach. GetFiledsByType is a public static method on Utility in the common project, so renaming it breaks every caller that still uses the old name. FixListImagesUrl calls it, and so do the item event receiver and the field class when a column is deleted. All of those have to switch to GetFieldsByType together. I'll search the whole solution, including any other projects that reference the common assembly, for leftover uses. The same goes for UseFileUploadingExtensionsFilter, because it is a public property. Any control or page that reads it needs updating too, and I still need to check whether markup binds to it by name. I'm choosing to rename rather than add a correctly spelled alias, so the misspelling doesn't linger.

No behaviour should change, so the main check is that the solution builds cleanly and nothing refers to the old names. A useful test is that GetFieldsByType still returns only fields of the requested type, in collection order. Another is that FixListImagesUrl still updates image URLs on a list with one or more image columns.